Banner ads can be shown but not placed, so they always appear wherever the plugin puts them by default; games need to choose the screen position. Callers also need one way to learn which kinds of Tapjoy request have received answers, instead of polling each kind separately.

Today the manager only answers the response question one kind at a time through DidResponseReceived(int request). For banners it probably has a show call with no position. I am adding a ShowBannerAd overload that takes posX and posY. It keeps the same guards as the other ad calls: it returns false when the platform is not Android, and false when canDisplayAd is false. Otherwise it calls setBannerAdPosition on tapjoyConnectObject before showBannerAd, so the position is set before the ad appears. I still need to check that the Java side exposes setBannerAdPosition with two ints.

For responses, I loop over the five kRequest constants and OR each one whose DidResponseReceived check is true. This reuses the existing per-kind logic rather than reading the Java state a second way. It relies on the constants being distinct bits, which the new RequestType enum mirrors so callers can test the mask by name. One thing still needs a look: DidResponseReceived may clear or consume its flag, in which case one call to the new method reads all five answers and clears them together.

Tests should pin down three things. The mask equals the OR of exactly the kinds that have answered. The position is sent before the show. Both guards return false.